The "show" command lists every active object with the path to pass to "click" or to typed text. When two active siblings share a name, both are listed under the same path, so a user has no way to address the second one. Every active object should be shown with a path that picks it out alone: a repeated name among siblings gets a numbered suffix, such as name#2. The rest of the listing should stay as it is.

Right now "show" loops over Player.Roots and calls Show on each root, and Show calls itself on each child transform. Each object's path is simply the parent's path plus "/" plus g.name, or just g.name for a root. Nothing tells two siblings with the same name apart, so the printed "[click ...]" path is ambiguous. To number duplicates I need to see all the siblings at once, and a single-object Show can't do that. So I'm adding an overload that takes a collection of siblings. It skips inactive ones, counts names in a dictionary, and builds the path with "#n" when n > 1. The single-object Show then just prints and passes its gathered children back to the collection version. Only active siblings are counted. An inactive duplicate therefore doesn't push the number up, which matches the fact that it isn't listed. The numbering follows transform order, and the printed name stays bare, so only the path gets the suffix.

The resolver behind Player.Click, and probably typed text too, has to read "#n" the same way: 1-based, counting active siblings only, with the bare name meaning the first. That still needs a look. A test should cover two same-named active roots and two same-named children, with an inactive one placed between them. It should check that the listing shows name and name#2 and that clicking name#2 reaches the second object.